The eGAMESTATE values are named inconsistently. The result state alone is spelled GAMERESULT, RESULT and EG_GAME_RESULT in different places, and other states vary the same way. The reward popup should check the result state under the one name every other file uses. Otherwise it cannot stay consistent with code that sets or tests that state.

Today UI_RewardBase compares CEngine.Instance.GAMESTATE against PLAY and eGAMESTATE.GAMERESULT. When the state is neither of those, it calls DestoryCurpopup, so the popup drops out of the queue outside play and the result screen. Meanwhile SceneGameResult sets the result state, and the achievement tutorial condition tests it, each under a different spelling. The enum members are being unified under GAMESTATE_ prefixes: GAMESTATE_RESULT, GAMESTATE_MAINMENU, GAMESTATE_ROOM, GAMESTATE_SHOP and so on. The old names probably no longer exist, or no longer mean the state the result scene sets.

The fix here is the spelling only. The condition should read GAMESTATE_RESULT, and the logic stays the same. PLAY is left untouched in this check. The other call sites move over in the same pass, and any leftover references to the old names still need a look. A test should enter the result scene and confirm that the reward popup stays queued there and in play, and that it is removed in any other state.